In the animation cache tool, pressing update on a saved pose without typing a new id should overwrite that pose under its existing id. It must not drop the pose or create a duplicate. Nothing currently guards this, so a regression would silently lose user presets.

The cache tool in the Tools level keeps a list of saved presets. `UpdatePreset` acts on whatever `SelectedPreset` names, and when no new id is supplied it should reuse the selected one. It is easy to break this so that the old entry is removed and nothing is re-added, or so that a second entry with the same id appears. Both would lose or scramble a user's saved poses, and I don't have a test that would notice. No production code needs to change here; what's missing is coverage that fixes the expected behaviour in place.

I'll follow the pattern of the existing level tests. The test starts `MainLoop` in Standalone mode with a temp root and `Levels/Tools.level`, takes the single `AnimationCacheComponent`, and runs one frame so the component is set up. That frame probably also makes an "Idle" preset available. The test then selects "Idle", calls `UpdatePreset`, and asserts that `SavedPresets` holds exactly one entry whose `Id` is still "Idle". Requiring a single entry catches both the dropped case and the duplicated case. A `finally` block calls `GameApplication.Destroy` and deletes the temp directory so later tests start clean.